The routine that resolves an IP address to a MAC address by running `arp` is hard to read. Its local names do not say what they hold: `pattern` holds the command-line arguments passed to arp, and `idx` holds which whitespace-separated field of an arp output line contains the MAC. Rename them to say what they hold, with no change in behaviour on Unix or Windows.

Right now the method chooses two platform-dependent values up front. One is the argument string for `arp`: empty on Unix, "-a " on Windows. It is stored in `pattern`, which sounds like a regex or match pattern, but it is only ever assigned to `StartInfo.Arguments`. The other is the field index, 2 on Unix and 1 on Windows. It is stored in `idx` and used to pick the MAC field from each output line after splitting on spaces and tabs. The surrounding comments already describe these values as "arp arguments" and octets "separated by white space", so the names are what mislead. I'll rename them to `arguments` and `column`, which match both their purpose and the comments.

This is a pure rename inside the method body. Both variables are locals, so nothing outside this method depends on them, and nothing else needs to change. I'm leaving the logic alone: the Where filter on the first field, the removal of '-' and ':', the ToUpper, and FirstOrDefault on the results all stay as they are. Any existing test of MAC lookup should still pass unchanged. The key thing to confirm is that the Unix/Windows branching still selects the same argument string and the same field index as before.